The TRPublic test classes for sites, connections and communications each carry their own copy of the same setup and teardown. Each one installs a fresh main window as Prefs.FormMain, collects reported errors, and on dispose clears the loaded plug-ins and restores the old window. The copies can drift apart. I want that fixture written once and shared, with each test class behaving exactly as it does today.

SitesTests, ConnectionsTests and CommunicationsTests are each IDisposable with identical members: m_Errors, m_OldMain, m_Main, a constructor that sets Prefs.FormMain and subscribes OnError to Prefs.OutputErrorMsg, a Dispose that unsubscribes, clears Prefs.PlugIns, restores the old form and disposes m_Main, an OnError handler formatting MessageLogErrorArgs, and a private static Prefs accessor. SitesTests differs only in that its constructor also shows and activates the window and pumps DoEvents, because the window has to own the dialogs those tests answer. I'm moving the shared part into an abstract base class next to the existing TRPublic base. A helper or composed fixture object would still leave every class wiring Dispose and forwarding fields, so a base class fits better here.

m_Errors and m_Main must become protected so the tests keep using them, and Prefs becomes protected static. The field initializer that captures the old FormMain still runs before the base constructor swaps in the new window, so the restore order stays the same. SitesTests keeps its constructor, trimmed to Show, Activate and DoEvents, and this runs after the base has already set FormMain. The other two classes lose their constructors entirely. The existing tests should pass unchanged, since every observable behaviour is kept.